When a zombie is stunned it stops moving, but nothing shows the player that it is stunned. The stun should be visible on the zombie as soon as it is applied. That way players can tell a stunned zombie from one that is just slow or idle.

In ZombieDebuffStatus, the STUN case sets zombieController.maxSpeed to 0 and marks isStuned, and nothing else. The zombie freezes, but there is no visual cue. The zombie controller already has two particle effects for this, stunEffect and stunCollis. The natural place to start them is that same branch, so they play at the moment the stun takes hold. The other option would be to poll isStuned from the controller's update, but that would likely start the effects a frame late and repeat the check on every tick.

The existing test covers a slow stacked under a stun, then checks that the zombie walks on at whatever slow is left. I'll extend it to assert the speed and both isPlaying flags together right after the stun is added. I'll also rename it to say the stun shows. Whether the effects are stopped when the stun ends still needs a look in the removal path.